The FieldtableType and TimeLogActionType enums carry alias members that only duplicate the values of other members, for example FieldtableCloud/FieldTableCloud for Cloud and RemoveTraining for RegelGelöscht. The duplicate names make it unclear which member is canonical. The aliases should go, and every user should refer to the canonical member directly, with the stored and logged values staying the same.

In the learning field service, the content-container switch matches on FieldtableType.FieldtableCloud. That member is an alias chain, FieldtableCloud to FieldTableCloud to Cloud. Removing training logs TimeLogActionType.RemoveTraining, which is only another name for RegelGelöscht. I am dropping the aliases from both enums, so these references will no longer compile. I will point them straight at Cloud and RegelGelöscht. The underlying values do not change, so the switch still fills FieldTableCloudId, and the time log still writes the same action value, passed to TryInsert together with profile.HelpImprove.

I will not keep the aliases marked obsolete, because keeping them is exactly the ambiguity I want gone. The same rename has to reach the cache's switch, the training services, the line-item training and the recognition value objects. Any switch that lists two aliases of one value would already fail to compile, so I don't need to worry about that case. A test should check that removing training still logs the RegelGelöscht value, and that a Cloud-type learning field sets FieldTableCloudId.